The dialog window's show-confirmation helper crashes when the tests run off Windows. Touching Application.Current makes the runtime try to load PresentationFramework, which is not there, and a FileNotFoundException escapes. Instead, the helper should treat "no WPF" as "no application" and return CANCEL.

Today the static method in DialogWindowViewModel checks Application.Current == null and returns ReturnConfirmation.CANCEL when there is no application. The check is right, but it sits inside the method that also builds the view model. Off Windows, PresentationFramework cannot load, so the JIT fails while it resolves Application for that whole method. The FileNotFoundException comes before the null check ever runs, and a try/catch in the same method would be too late.

So I move the Application.Current access into its own small method marked NoInlining. Then the JIT only touches the WPF type when that method is called. A wrapper catches FileNotFoundException and reports false. This follows the pattern of the new BackgroundDispatcher in PropertyWindow.Models. On Windows with a running application nothing changes, and with no application it still returns CANCEL. A test should call this helper without WPF and check that it gets CANCEL and no exception.